Picking a provider on the provider strip or on the CPR evaluation panel does not select that provider in the session log, so an evaluation logged next can go to the wrong person or to nobody. Entries from the log box also come out with a doubled separator between the event type and its text instead of a clean "Type : text" line. Both should be fixed so the log stays readable and attributed to the right provider. The main form's log box, provider strip and comm window should also be reachable by the test project so the screens can be exercised as a user would.

Right now the main form hooks several events between the CPR panel, the log box and the provider strip. Changes in the log box reach the CPR panel through ProviderAdded, ProviderRemoved and AllProvidersRemoved. Nothing flows the other way. When providers raises ProviderChanged, or cprPanel raises CPRProvider, the log box never hears of it, so its current provider does not follow the choice. I want both events to call logBox.SelectProvider with the cProviderChangedEventArgs they carry. I still need to confirm that SelectProvider exists on ucLogBox and takes those args. The providers subscription goes after the block that wires the empty delegates, so it is not limited to that block's case. That seems right, since the strip should always drive the selection.

The log line fault is in logBox_StringMethod. It passes type + ": " as the type to cLogEntry. The entry's own formatting already puts " : " between type and data, as in "Ann - Note : airway", so the extra colon doubles the separator. Passing the bare type fixes it. The provider prefix "Name - " stays as it is, and so does the empty prefix when there is no provider name.

For testing, comm, logBox and providers become internal rather than private. That is narrower than public and still lets a test assembly reach them, but the project probably needs InternalsVisibleTo for the test assembly, which I need to check. The tests should pin down three things. Log lines read "Action : …", "Note : …" and "Provider - Evaluation : …" with a single separator. Choosing a provider on the strip or the CPR panel makes the log box attribute the next evaluation to them. An evaluation with no provider warns and logs nothing.